The bow's arrow-unload animation ignores its own speed setting. It runs at the arrow-load speed, so the unload can fall out of step with its configured time. Unload should be driven by its own speed parameter, separate from load, so each animation honours its timing.

In the scene builder, the bow animator already declares a float parameter under BowBase.arrowUnloadSpeedParameterName with a default of 1. But the unload state's speedParameter is set to BowBase.arrowLoadSpeedParameterName, so nothing reads the unload parameter. BowBase matches this: when unloading, it writes 1 / arrowUnloadTime into m_ArrowLoadSpeedHash before playing m_ArrowUnloadStateHash on layer 0. Both states therefore share one speed value, and whichever action ran last sets it for the other.

I could leave the sharing as it is and rely on BowBase always writing the right value just before each Play. That is fragile, though, and it leaves an unused parameter behind. Instead I am pointing the unload state at the unload parameter and changing BowBase to write its unload speed through m_ArrowUnloadSpeedHash. That hash probably already exists, but I still need to check it is built from arrowUnloadSpeedParameterName. A test should play the unload with an arrowUnloadTime that differs from the load time. It should check that the unload finishes in about arrowUnloadTime and that the load speed value is left unchanged.